The sign-in and user-management tests leave three behaviours unchecked. The first is that a locked account, or a user whose password has expired, is refused at sign-in with its own Russian message. The second is that a password change is refused when the old password given belongs to a different user. The third is that a toolbar button needing a right the user lacks is shown disabled. Each of these should be pinned down by tests so that a regression shows up.

The test class covers a guest login and a login that is not a database user, but it does not cover the seed's "locked" and "expired" users. For those I'll use a theory that signs in with the login as its own password. It checks that the answer contains the exact message for that case and that database.log records the admin_check_pwl call with @nMode=1 and the login in @cParam1. That proves the refusal comes from the database check rather than some generic failure. The password-change case is different, because the editing form is opened for user 311. The ChangeUserRegInfo call then names userLink 310 with "secret". The expected answer is the JSON value "Неверно указан старый пароль", and the log should show GZW_USER_REGISTER being called with @nLink='310' and @nMode='1'.

For toolbar rights, I'll compare the same FormEdit page for BLOCK_NEWS as "director" and as the default user. The button_save entry should carry enabled false for director and enabled true for the default user. Matching the whole JSON fragment, including iconCls, makes sure the right button is being checked.

These tests depend on the helper now posting screen size and sending a User-Agent, because Mono gives a request without one no cookies. If SignIn itself is refused, it throws, so the tests fail clearly instead of passing by accident.